When a random structure is picked, the chosen table row index is written into countOfValidStructures, so that variable stops holding the number of valid structures and holds a row number instead. Anything reading it afterwards sees the wrong meaning, and the code that sets room width, height, size, theme text and monster count is hard to follow because every lookup goes through a variable named for a count. The chosen row should be held separately so the count keeps its value. The generated room, its size fields and its description must not change.

Right now the selection step takes a random entry from arrayOfIndices and stores it in countOfValidStructures. From there every lookup uses that variable as a row index into the parallel tables: chamberWidth feeds roomWidth, chamberLength feeds roomHeight, chamberSize feeds structureSize, chamberIsRoomStructure picks room versus passage, chamberShape and chamberSize build the themed description through GetHouseChamber, GetLairChamber and the rest, and chamberSize again bounds the wandering monster roll. The logic is correct as long as the stored value is a valid index, but the variable's name says it counts valid structures, and assigning the pick into it discards whatever count it held.

The root of the problem is variable reuse. countOfValidStructures has a job before this point, probably tallying how many rows passed the filter that fills arrayOfIndices, and then it gets repurposed as the selected row. If it is a field, every reader after this call gets a row number instead of a count. If it is only a local, the damage is limited to readability, but the two meanings still sit in one name. I still need to check where it is declared and whether anything reads it after the selection, because if it is a field, leaving it unwritten here changes what those readers see.

I want a dedicated local, chosenRow, holding the value picked from arrayOfIndices, and I want every table lookup in the rest of the method to use it. I could keep reusing the old variable and just add a comment, but that leaves the count destroyed and the misleading name in place. Promoting the chosen row to a new field is not needed either: callers read roomWidth and roomHeight after the call, as the existing comment notes, so the row index itself never has to leave the method. A local scoped to the selection is the smallest honest fix.

The behaviour of generation must not move. The same random call picks from the same arrayOfIndices, so chosenRow takes exactly the value countOfValidStructures used to take, and every index into chamberWidth, chamberLength, chamberSize, chamberIsRoomStructure and chamberShape resolves to the same row. The independent theme ifs, the empty result when no theme string matches, the passage branch that ignores the theme and uses GetPassageFurniture, and the monster roll with Random.Range(1, chamberSize[...] / 3 + 1) all stay as they are. The only observable difference is that countOfValidStructures is no longer written by this step.

I have to get the rename complete. A single leftover reference to countOfValidStructures inside the theme block or the monster roll would compile fine and silently index by the count instead of the chosen row, which could be out of range or simply the wrong room. So every lookup from the selection through the monster roll goes to chosenRow, and I search the rest of the method for any other use of the old name in an index position.

For tests, seeding UnityEngine.Random and comparing roomWidth, roomHeight, structureSize and the result string before and after pins down that output is identical for the same seed. A second check should confirm that countOfValidStructures keeps its pre-selection value after the call, if it is reachable from outside the method. A case with a structureTheme matching none of the listed strings should still give empty room text while the size fields update, and a passage row should still produce the "A … Passage" form.